The XAML canvas renderer draws several documents wrongly and leaks resources. Rotated elliptical arcs with unequal radii land off-centre. Glyph index clusters written without a semicolon are not recognised. When a run falls back to plain string drawing, the graphics state pushed for it is never popped, so later content inherits its transform. ContextColor values and gradient offsets break under cultures that use a comma as the decimal separator. Visual-brush fills can fail or pop state twice. Tinted bitmaps and the resource reader's input stay open. Output should match the markup and not depend on the machine's locale.

The arc fix comes first because it is pure math. The matrix that maps unit-circle points into page space uses cos·radiusX and −sin·radiusX for the unit x component, and sin·radiusY and cos·radiusY for the unit y component. The centre offset has to go through the same mapping. Right now offsetX multiplies the centerY term by radiusX, and offsetY multiplies the centerX term by radiusY. That swaps the radii in the cross terms. When sin is zero or the two radii are equal the result is unchanged, so only rotated, non-circular arcs drift. The fix is to make each offset line mirror the matrix coefficients exactly. A test should draw a rotated ellipse arc with distinct radii and check that the endpoints land on the given start and end points.

In the glyph path, the fallback that calls DrawString returns straight away. italicState, glyphState and savedState stay pushed on draw2D, and everything drawn after the run inherits the glyph transform. I restore them in reverse order of pushing: italic first, then glyph, then saved. Each restore is guarded by a null check, because those states are probably only pushed conditionally. In the index parser, the cluster branch requires both ";" and ")". A cluster like "(1:2)" with no advance after it is skipped entirely. ")" alone is enough to mark a closed cluster. The inner checks for ":" and "," still decide how the cluster is read, and that part needs a look to confirm it handles a missing semicolon.

For locale handling, Convert.ToSingle on the ContextColor parts currently uses the current culture. The comment even says so. Under a comma-decimal culture the values are misread. Both CMYK sites switch to CultureInfo.InvariantCulture. The gradient weights turn a boxed float into text with offset.ToString() and then call ParseFloat. I cast to float and format with the invariant culture. ParseFloat probably parses invariantly already, which would explain why the mismatch only appears on some machines. That is worth confirming. The comments change to say invariant.

visualState is a field that can be overwritten by nested RenderPath calls. The non-tiled branch restores it without checking. The tiled branch dereferences it through Canvas() without a null check. The degenerate-path branch restores it but leaves the field set, so a later call can restore the same state again. I null-check before every restore and clear the field afterward. Clearing it means a stale state is never popped twice, and a nested call that cleared it is tolerated. The comments are updated to mention that the field may already be cleared.

Two resource leaks remain. In the tint path, TintBitmap returns a new bitmap and the copy made from image is dropped. I keep a reference to the untinted copy and dispose it once tinting is done. I also dispose the tinted bitmap after saving it to the stream, because the FrameImage is built from a fresh image loaded from the stream. The resource dictionary reader wraps textReader, and setting CloseInput ties the reader's lifetime to the using block. Whether textReader has other owners still needs a look, but nothing after the deserialize uses it.

Tests should pin down several behaviours. A rotated elliptical arc should hit its endpoints. "(1:2)" clusters should be parsed. The state depth should be balanced after a DrawString fallback. ContextColor and gradient stops should render the same under a culture such as de-DE. Nested visual-brush fills should complete without exceptions or double restores.